When the player finishes a race, the result panel and its interstitial ad can come up more than once. This can happen after a resume, or when opponents cross the line after the player. The result should show once per finish, and the player's recorded time should not change afterwards.

In Update, everything runs behind the EscapeButtonClick flag. When the finish branch fires, it hides PausePanel, sets EscapeButtonClick to true, calls GameStatusCheck, pauses the background sound and starts ShowInter. The comment assumes EscapeButtonClick alone stops a second run. But a resume probably clears that flag while the finish condition still holds. On the next frame the result panel and the ad would run again. I'll set isGameOver to true in the same branch. Unlike EscapeButtonClick, it records that the race is over, not just that the game is paused. I still need to confirm that the finish check tests isGameOver and that nothing such as resume or restart clears it at the wrong time.

A second cause is in CoinCollector. WinnCarsPos keeps writing Timer into OppTimer slots, and ends the race when CarsP reaches opp, even after the player has finished. So I'll make it return early once count >= Laps. The player's slot then stays as it is and the race ends only once. A test should finish the race, resume, let every opponent finish, and check that the result panel and ShowInter run exactly once and that the stored times are unchanged.